The "channel" command in the console tool labels its number as "videos". GetChannel is meant to report the channel's view count, so that label misleads anyone reading the output. The printed label should say what the number actually is: views.

The "channel" case in the command switch prints two things: the resolved channel string from GetChannelString(arg), and the result of GetChannel on that string, labelled "  videos: ". The test that goes with it is being renamed from ChannelVideoCountIsRead to ChannelViewCountIsRead. Its expected value for the bakery channel moves from 60 to 78300, and an unknown channel still gives 0. So GetChannel now returns total views rather than a video count, and the console label has to follow or the output will lie. The parser change itself probably lives in ParserTube and still needs a look, but here only the text changes, from "videos" to "views".

I keep the call shape as it is, including resolving the channel string twice, so this stays a label-only fix. It is worth checking whether anything else prints or consumes GetChannel as a video count. The test already pins the semantics: a known channel yields its view total and an unknown one yields 0.